The workaround for Mono's configuration takeover lives only in the Dal005Tests static constructor. Under Mono, the first HttpRuntime use makes System.Web's config system the process-wide one, and later WCF client lookups in other tests fail. Other test classes need the same protection, so it should be shared rather than copied into each one.

Today the static constructor of Dal005Tests does several things. It reads the private static configSystem field of ConfigurationManager by reflection and touches System.Web.HttpRuntime.Cache to start HttpRuntime. If the field was found, it writes the saved value back. Under Mono in a test host with no entry assembly, the config system that System.Web installs cannot find the test assembly's config. Any other test class that reaches SessionInfo's cache first would hit the same problem, and copying this reflection code into each one would invite drift. I move it into a shared MonoWebConfiguration.KeepAppConfig call, which the constructor now makes on its own, and drop the now-unused System.Configuration and System.Reflection usings.

That helper doesn't exist yet, so I need to write it. It should keep the null check on the field, so it still works on runtimes where the field is absent. It should also be safe to call more than once, ideally doing the work only on the first call. A test should check that, after calling it and touching HttpRuntime, the test config's WCF client endpoints can still be resolved.